When a diet or 24-hour-recall record is saved with an empty food list, its section is stored as the raw type text instead of the expected "rec24" or "dietas". Also, a patient with a one-word name gets a save name with a doubled underscore, like "Ana__dieta_...". Both should come out consistently.

Right now dietaModel.SectionName is set to the raw Tipo string up front. Per the existing comment, it only gets rewritten to "rec24" or "dietas" inside the loop over alimentos. When the list is empty, that loop never runs, so the raw Tipo stays. I'll compute the section once, before the loop, with the same case-insensitive check against "recordatorio". The result is then correct even with no foods. Whatever the loop still does to SectionName needs a look so the two can't disagree. A test should save an empty list with "Recordatorio" and with another type and expect "rec24" and "dietas".

In the name builder, the loop appends an underscore after every word except when it breaks at count == 2. The Append after the loop then adds another underscore. With a single word, the in-loop underscore runs and then the trailing one runs too, which doubles it. Breaking also when count equals splitName.Length leaves the underscore to the trailing Append alone. I'd test one-, two- and three-word names for exactly one separator before the suffix.